The regulations dates dictionary (DICTIONARY_REGULATIONS_DATE) loses its own columns. Its records arrive from the generic base dictionary read, so FORM_LIST, PPP, ORG_TYPE and BUDGET_CODE are never filled. When a user edits those columns, the save writes back only the forms, form attributes and PPP codes, so the edits are dropped. The list should load each record with those columns, and a save should write the edited values back together with the other details. This matters because the dates of the regulations depend on these values and cannot be maintained without them.

Today the model inherits its record read from BaseDictionaryModel. The base CreateLoadIdentifier builds a LoadDataIdentifier aimed at the generic dictionary list procedure. The rows in Data therefore carry only the common dictionary columns. LoadAsync then fills Forms, FormAttributes, PPPCodes and AttributesDictionary through their own procedures. On save, SaveAsync ends the edits, calls base.SaveAsync for the records, and sends the changed rows of the three detail tables as XML to dbo.regulations_date_details_save. Nothing in that path carries FORM_LIST, PPP, ORG_TYPE or BUDGET_CODE, on either the read or the write.

For the read, the least invasive fix is to override CreateLoadIdentifier. I take the identifier the base builds, so the links and every other setting stay as they are, and point its StoredProcedure at dbo.regulations_date_get, which returns the records with their own columns. Several other dictionaries in the same batch use the same pattern: the selections list, EOD sources, budgets, exclusions and the RRO acts. That keeps the models consistent.

For the write, several other models in the batch override SaveProcedure to a dedicated procedure. I could do the same here. This model, though, already has a details procedure that takes a DataSet of changed tables as XML. Adding the records' own columns to that DataSet as one more table keeps all of this dictionary's specific writing in one call. It also leaves the base record save untouched. I name that table "tabBaseDictionary" so the procedure can find it next to the other tables.

The order of the steps matters. base.SaveAsync probably accepts the changes on Data once it succeeds, and after that Data.GetChanges() would return nothing. So I snapshot Data?.GetChanges() before calling the base save, and fall back to an empty DataTable when Data is null or nothing has changed. The existing loop then calls GetChanges() again on each table, or Clone() when there is nothing. For the snapshot, this yields the same changed rows again. For the empty fallback, it yields an empty clone that keeps the table name, so the XML still has a stable shape.

Some edge cases need a look. The details save is skipped when the base save fails or when Forms is null, so the records' own columns are written only on the normal path. For newly added records, the snapshot is taken before the base save. Whatever key the base save assigns may therefore be missing from the snapshot. I should check how dbo.regulations_date_details_save matches those rows. Deleted rows in the snapshot also pass through the column loop, and I need to confirm the loop handles them. I am also updating the class summary and the SaveAsync comment to name the new read and the extra table.

A test should pin down two things. First, the load identifier uses dbo.regulations_date_get and otherwise matches what the base builds. Second, after the user edits FORM_LIST, PPP, ORG_TYPE or BUDGET_CODE, the DataSet passed to dbo.regulations_date_details_save contains a "tabBaseDictionary" table holding exactly the changed records, and that table is still present but empty when no record changed. The forms, attributes and PPP tables should be serialised as before.